The MX type to display-name switch in MMWebConsole refers to MXType members that no longer exist by those names, so the project does not build. It should compile against the current enum member names and still show the same labels ("DNS", "A Record", and so on).

The switch maps each MXType value to a readable label: "DNS", "A Record", "Domain Literal", "Fallback", "Forwarding Host", "Local Domain", "Other", "Special Route", and "Unknown" as the default. It uses plain member names such as MXType.DNS and MXType.ForwardingHost. The enum now uses prefixed names like mxDNS, mxA and mxForward, probably to match an external type library, so those case labels no longer resolve. The fix is to rename each case label and leave the returned strings alone. I could add aliases to the enum instead, but that keeps two spellings for one value, so renaming the callers is cleaner.

The mapping is not always one-to-one by name: ARecord becomes mxA and ForwardingHost becomes mxForward, so I pair them by meaning, not by spelling. Any other code that still uses the old MXType names needs the same update, and I still need to check for it. A test should confirm that every current enum member returns its expected label and that an out-of-range value still returns "Unknown".